The database helpers can't tell whether a DataColumn holds numbers. Callers that format, align or export table data need a simple yes/no answer for a column. A null column should just count as not numeric. Without this, each caller has to re-check the column's type by hand.

The utility class in JalveLia.DbUtils has string helpers, such as the truncate-with-suffix routine that uses maxLen and suffix. Nothing in it deals with System.Data, so I need the System.Data import before I can take a DataColumn. I'll add a static IsNumericField(DataColumn) that returns false for null. I'll switch on Type.GetTypeCode(field.DataType) rather than comparing Type objects one by one. That keeps the list readable, covering all signed and unsigned integer widths from Byte to UInt64, plus Single, Double and Decimal. Everything else counts as non-numeric, including Boolean, Char, DateTime, String and Object columns.

A test should check a null column, one column of each numeric TypeCode, and a few of the non-numeric ones (bool, char, DateTime, string) to pin the boundary. Callers probably still need a look to switch over to it.